When the drawing offset changes, contours keep their outline in the right place, but their labels and cached bounding box stay at the old world coordinates. Labels then appear displaced, and box-based checks such as culling or hit-testing misfire. All of a contour's positional data should follow the offset change.

In the drawing-offset-changed handler, each contour's Points are re-based. They are converted from world to physical using e.OldDrawingOffset, then back to world using e.NewDrawingOffset, so the physical position stays fixed. LabelPoints and BoundingBox are not touched. Both are in the same world space, so after an offset change they no longer match the outline. The fix for LabelPoints is to run them through the same pair of conversions, which keeps them consistent with Points.

The bounding box is a GeometryRectangle rather than a point list. I would rather shift its X and Y by the old offset minus the new offset than rebuild it from the converted points. That is the same translation the conversions apply in this handler's own example, where 110 physical becomes 70 world, and it avoids recomputing bounds. An empty box has to stay empty, so it is skipped. The rectangle is probably a value type, so it must be modified through a local copy and written back. A test should confirm that the labels and the box move by exactly the same delta as the points.